When the wheel of fortune is spun before its daily cooldown has run out, the server refuses the spin, but the client still treats the refusal as a prize and fails. The player should instead see a notice with the time left until the next spin is allowed.

The spin callback in GUIWheelOfFortuneHandler returns early on one case, then casts sender straight to WheelOfFortuneData and stamps wheel_last_play_time with the server time. When the server refuses an early spin, sender is probably a ServerErrorResponse. The cast then fails, or at best the cooldown gets restamped. So I check for ServerErrorResponse before the cast. In that case I show a dialog and return without touching World.WheelData or the last play time.

The remaining time is wheel_last_play_time plus 86400 minus the current server time. I clamp it at zero with Mathf.Max so a stale value never gives a negative TimeSpan, and format it as hh:mm:ss for the caption. The message is Locale text 1896, shown with the fair-girl icon and the negative sound. Closing it goes through OnPrizeClosed so the window tidies up the same way it does after a prize. The shell handler gets a similar guard for its start button. A test should pin down that an early spin shows this dialog and leaves wheel_last_play_time unchanged.